The Bluetooth connection to the Cyclops logger on Android is fragile. While a connection is being validated, the processing loop keeps restarting the handshake check timer on every pass. If writing the handshake reply fails because the socket has gone away, the exception brings down the processing loop. Received data can also be overwritten, because the next read may start before the current chunk is fully recorded in the line buffer. The link should validate reliably, survive a failed handshake write, and never lose or corrupt received data.

In the processing loop, `if (waitHandshake)` runs on every iteration while we are still validating, and each time it calls `_hsCheckTimer.Change(100, 100)`. Every pass therefore pushes the timer's due time back. If the loop wakes up often, the timer may never get to fire and check heartbeats. I'll add a local `hsTimerStarted` flag so the timer is armed once per run of the loop. A creation-only guard tied to `_hsCheckTimer == null` wouldn't work, because the timer object may already exist from an earlier connection and still needs to be changed once here.

The handshake reply `_outStream.Write(handShake, ...)` is called in two places: when a heartbeat arrives and in the line-parsing branch. Both are unprotected. If the socket drops in the middle of a handshake, the write throws and the thread dies. I'll wrap each write in an empty catch. That is deliberate: a failed handshake write only means validation won't succeed, and the timer and heartbeat logic should decide what happens next. `_hsHasHB = true` still gets set after the heartbeat write as before. Whether that is right after a failed write is worth checking later.

In the rx callback, `BeginRead` into the shared `inBuffer` is issued right after the `BlockCopy`. This happens before the rx count is processed and before `_lineBufferWritePointer` is advanced and wrapped at `_lineBufferSize`. The next completion could then reuse a write slot that hasn't been committed yet. I'll move `BeginRead` to after the pointer wrap and before `_threadSync.Set()`. A test should feed back-to-back reads and confirm every chunk lands in its own slot. It should also check that a closed output stream during the handshake leaves the loop running and that the timer is set only once.